Several test classes each define their own copy of the same helpers: one reads the manager's current level by reflection, and another builds a tagged collider to fake a collision with an obstacle. These copies should be shared from the common test base, so the game-over and manager tests stop rebuilding colliders inline.

Right now ManagerTests has its own private CurrentLevel property, which reads the "currentLevel" field off Manager. RideTests repeats that read inline for Distance and for its pause/resume assertions. RideTests also has a private Thing(tag, name) helper that makes a GameObject with a tag and adds a Collider to it. Meanwhile ManagerTests and GameOverTests build the same collider inline, with a GameObject named "bin" tagged "obstacles", and send it to the player through "OnTriggerEnter". Every copy drifts on its own.

I'll move CurrentLevel and Thing into GameTest as protected static members. GameTest then needs a using for Soomla.Levelup, since that is where Level lives. After that I drop the local copies and point the call sites at the shared helpers. The fake obstacle will now be named "thing" instead of "bin". The behaviour should stay the same, because the trigger handling probably keys on the tag. That is worth a quick check in gameScript. No new tests are needed, and the existing ad, game-over and pause assertions should keep passing as they are.